Once the test web host sets up its fake site, other tests that read configuration settings see different values, or none at all. The site's web.config is empty, so after the AppDomain points at the site path, settings the test assembly normally provides are gone. Tests should see the same configuration whether or not the web host has started.

At the moment WebHost creates a temp folder, writes a web.config holding only an empty configuration element, and sets .appPath, .appVPath and .appId on the current AppDomain, the way the hosting runtime does. My guess is that once System.Web sees an app path, configuration is probably resolved through the web configuration system from that web.config, not from the test assembly's own config file. So any setting the test project defines, such as appSettings or connection strings, would vanish for tests that run after the host starts. That would also make the result depend on test order.

The simplest fix is to copy AppDomain.CurrentDomain.SetupInformation.ConfigurationFile into the site folder as web.config, overwriting any copy left by an earlier run. Then both paths read the same settings. I prefer this to merging sections by hand into the written XML, which would drift whenever the test config changes. Some sections in the test config may not be valid in a web.config, which still needs a look. A test should read a known setting before and after the host starts and check that the value is the same both times.